When a run is started while a popup is open (for example the service popup), popups requested during that run no longer show one after another. After the first one is dismissed, the next queued notification should appear, and the one after that too, so players see every message in turn.

Starting a run with a popup open calls PopupQueue.clearQueue, which empties popupQueue and nothing else. The popup that was showing set _showingPopup and subscribed onPopupRemoved to PopupRemoved. Neither is reset when the queue is cleared. So the queue probably still thinks a popup is showing and never shows the next queued item. A leftover handler may also fire at the wrong time or twice. Emptying the list alone leaves the queue in a half-busy state.

My fix is to make clearQueue a full reset: unsubscribe onPopupRemoved from PopupRemoved and set _showingPopup to false, so the next request starts clean. I could instead patch the run-start path to close the open popup first, but clearing state inside PopupQueue covers every caller. Unsubscribing when no handler is attached does no harm. The test needs to cover this path: go to the main menu, tap play, close the rewards, open the service popup, then tap play. Next, request the gear, supply drop and store error notifications. Tapping OK should show "Supply Drops" and then "Store Unavailable", with no exceptions.